The wizard component no longer builds against the current framework. It compares EnvironmentState with a member of SilverEnvironmentState that the framework no longer names that way. It also calls GetInvalidReasons in a form that no longer matches. The wizard should compile again and keep its behaviour: captions, previous-button visibility and navigation stay runtime-only, and validation still returns every issue.

The wizard sets the Next button's caption and the Previous button's visibility only when EnvironmentState equals SilverEnvironmentState.Run. GoToPrevious returns early unless the state is Run. The framework enum now names that state Runtime, so each comparison has to point at the new member. Other components are moving to Runtime, Design and Preview at the same time, so I am following the same scheme instead of adding a compatibility alias. I need to check that no other use of Run is left anywhere in this file.

GetRuntimeValidationIssues currently calls TypedContent.Context.GetInvalidReasons() with no arguments. I will pass an empty string array instead. I expect the framework method now takes a list of names to filter or exclude, and an empty one should still mean "all validation issues", as the comment says. That meaning needs checking against the framework. A test should confirm three things. The caption and visibility are set only in the runtime state, and the designer view is left alone. GoToPrevious does nothing outside runtime. The validation call returns the same full set of issues as before.